The message classes in com.norlelix.api are hard to read because their local variables have opaque names. In this market-data entry class, GetHashCode builds its result in a variable called `i`. deserialize reads the update action, element and side bytes into locals named `i`, `b` and `b3`. Please give these locals descriptive names so the code explains itself and stays consistent with the cleanup in the other API classes. Behaviour must not change: hashes, the order of reads and the decoded values must stay exactly the same.

GetHashCode starts an int at zero. For each field in turn it multiplies the running value by 5 and adds the field's contribution: price, amount, minAmount, the byte casts of updateAction, element and side, then source and numberOfOrders. It mixes in components only when that is non-null. deserialize reads the three MFFloat values. It then reads three sbytes, each passed through MDEntry.GetMDUpdateAction, GetMDElement or GetSide, and after that reads source, numberOfOrders and components. The trouble is naming alone. `i` is both the hash accumulator and, in a different method, an sbyte holding the update action. `b` and `b3` say nothing about which field they carry.

I'll rename the accumulator to `hash`, which matches the other API classes that already use that name. The three sbytes become updateActionValue, elementValue and sideValue. I'll keep them as separate locals rather than inlining buffer.getByte() into the converter calls. Each read stays on its own line, so the buffer read order is easy to check against serialize. I won't touch the field order, the multiplier, the byte casts or the null check on components. Any change there would alter hash values or the wire layout.

Because this is a rename only, nothing else needs to change with it. Sibling classes are getting similar treatment, probably by dropping redundant casts and renaming loop indices, but that doesn't depend on this file. A useful test serializes an entry, deserializes it, and checks that all fields match. It should also check that GetHashCode gives the same value as before for a fixed entry, both with components null and with it set.